The spark particle effect carries its own full copy of the activation logic (null checks, type check, copying speed, volume and size, front/back layer switching). It should behave exactly like the other particle effects, so a fix to that shared behaviour also reaches sparks.

Right now `SparkEffect.On` does everything inline. A null texture or null command calls `Off()` and returns false. A command whose `Type` is not `SPARK` returns false and leaves the state untouched. Otherwise it copies `ParticleTexture`, `Speed`, `Volume` and `Size`. It then activates `FrontObject` only when `Far` is `FRONT`, and `BackObject` for any other value. The logic is generic apart from the type constant, so a private copy like this can quietly drift from the other effects.

I plan to reduce the override to a call to the base class's `On(t, act, Cyvanor.ParticleType.SPARK)`, which probably already holds this shared logic. I still need to confirm that this overload keeps the same edge cases: `Off` on null input, no change on a type mismatch, and only one layer active. Tests should check those three cases and the true return when a spark command is applied.